The game script keeps the best time and the last map time in private fields named dummymin, dummysec, dummymin3 and dummysec3. It formats them with methods named dummyFormatTime and dummyFormatTime3. Nothing in those names says which time each one holds. Anyone reading or changing the timing code has to trace the assignments to tell the best-time pair from the last-map pair. Please rename these fields and methods so each name says what it holds. Gameplay, the saved PlayerPrefs values and the displayed strings must stay exactly the same.

The class tracks two remembered times besides the running clock. One is the best time. Start reads it from the PlayerPrefs key "besTTime", and savebesTTime writes it when starttime beats besttime. Both split it into dummymin and dummysec and build gameTimedummy2 through dummyFormatTime. The other is the last map time, set in savelastmaptime from starttime. It is split into dummymin3 and dummysec3, formatted by dummyFormatTime3 into gameTimedummy3, and saved under "lastmaptime". The "3" suffix and the "dummy" prefix don't say which is which. The two format methods are also line-for-line copies except for the fields they read.

I'll rename the four private ints to besttimemin, besttimesec, lastmaptimemin and lastmaptimesec. The methods become BestFormatTime and LastMapFormatTime. I'll update every use in Start, savebesTTime and savelastmaptime. The duplication suggests a single formatter that takes minutes and seconds as parameters, and that would probably be cleaner. But it changes how the methods are called, and this task is only about naming, so I'll keep the two-method structure. The bodies stay the same apart from the identifiers, so the "00:0m:ss" style output and its padding don't change.

The two methods are public, so other scripts might call them by their old names. I need to search the project for dummyFormatTime and dummyFormatTime3 and fix any callers. If a caller is missed, Unity reports a compile error rather than failing quietly, which makes a miss easy to spot. The fields are private, so their renames stay inside this class. I'm leaving gameTimedummy2, gameTimedummy3, lastgameTimedummy3 and dummytimeLeft alone. They may be referenced from GUI code elsewhere in the class, and renaming them would widen the change. The PlayerPrefs keys must not change, or existing saved data would stop loading.

The edge cases are the same as today: minutes of 10 or more skip the leading zero, and seconds under 10 get one. Each renamed pair has to keep feeding its own formatter. If the best and last-map pairs got crossed, the code would still compile but would show the wrong time in each slot. That is the real risk in this rename.

A test should set known values, for example a best time of 65 seconds and a last map time of 600 seconds. It should check that gameTimedummy2 reads "00:01:05" and gameTimedummy3 reads "00:10:00", the same as before the rename. It should also check that savebesTTime only updates the best time when starttime is strictly lower than besttime.